The Hogia payroll component no longer fits the shared libraries it sits on. Several types it uses, such as the payroll system identifier and the organizational unit entry, now live in the payroll namespace instead of the WebTime Bocif one. Some logging and constants imports no longer resolve. The configuration editor also names its field value types under the old "M3.Shared.Items" prefix, so the editor cannot find those types. The component should build again against the current libraries, export employments as before, and show a working options editor, matching the other payroll integrations.

Right now the Hogia component's GetIdentifier returns a LanvoTo.WebTime.Bocif.PayrollSystemTypeIdentifier. The export builds its OrganizationalUnitEntry array from the Bocif namespace. It looks up the employment service through EmploymentService.ServiceUri. At the top of the file it imports Zalnebex.LanvoTo.Common and treats Zalnebex.LanvoTo.Component.LogObject as a namespace. It also declares aliases for LogMask, Description and ItemDescription that point into Common.Constants and a LanvoTo.Component.LogObject path. The payroll base types have moved into LanvoTo.Payroll, so the override signature and the entry type no longer match what the base class and the services expect. The Heroma component still registers LanvoTo.WebTime.Bocif.OrganizationalUnitEntry for its editor serializer, so it needs the same move.

The import block needs the most care. The surviving LogLevel alias points at Zalnebex.LanvoTo.Component.LogObject.Level, so LogObject is a type and not a namespace. A plain using directive on it is wrong. A using static directive brings its nested members, such as Description, into scope directly, so the separate Description alias is probably no longer needed. I plan to drop the Common import along with the LogMask and ItemDescription aliases. Before I do, I still need to search the rest of the file for any remaining use of LogMask, ItemDescription or Constants. If one turns up, it has to be rewritten rather than left dangling.

For the employment service I will pass the URI as a literal, "LanvoTo.zalnebex.se/Bocif/IEmploymentService", instead of reading EmploymentService.ServiceUri. The other option is to keep a reference to the assembly that holds the concrete EmploymentService class. That would tie this component to a service implementation only to read one constant, when it only needs the IEmploymentService interface. The cost is that the string must match exactly what the service is registered under. I still need to check it against the registration, because a mismatch only shows up when getLocalComponent is called at runtime.

The TSValueTypeName values are plain strings, so the compiler will not flag them. TSInt32, TSString and TSItemList are resolved by name when the editor is built, and the "M3.Shared.Items" prefix no longer names the assembly the file already imports as PRITANEX.Shared.Items. Every field description in the options editor needs the PRITANEX prefix: dummyId, InstanceName, TransactionType.TransactionType, UserSelection and Config. The Heroma, Flex_v13, Agresso and Base editors need the same rename, so it should be one consistent sweep and not a Hogia-only fix. ResourceTypeName strings such as "LanvoTo.Payroll.Hogia.HogiaPayrollOptions" already name this component's own types and stay as they are.

The export logic itself should not change. A non-null OUId still wins over OrganizationalUnitList and yields a single entry with IncludeSubUnits false. According to the existing comment, when both are null an ArgumentException is thrown before any service call. The resource id dictionary and the employment list keep using the Bocif Identifier and Employment types, which are not moving here.

A test should pin the following down. GetIdentifier returns the payroll-namespace identifier type, so configuration editors can still select this system. Each TSValueTypeName in the options editor resolves to a real type. The employment service can be obtained with the literal URI. With only OUId set, exactly one entry is built, for that unit, with sub-units excluded. With neither OUId nor OrganizationalUnitList set, an ArgumentException is raised.